Elements currently get no 算量 type from the family mapping saved in the document. After a user maps types (category → family → type → 算量 type) and reopens the model, an export or check treats every element as unmapped. The lookup also goes by type name alone, so same-named types in different families collide. On load, each mapped type should report its stored 算量 type, unmapped types should report an empty string, and every category in the saved mapping should be known to the export.

Right now the constructor sets up the unmatched-family tree root, but nothing there reads the saved family mapping into m_ExportCategoryMapping. getExportType finds the inner dictionary by category id and then indexes it by oFamilyData.SymbolName. A missing key is caught as KeyNotFoundException and returns "". The keys elsewhere, such as allElements and exportElements, are type tags of the form "name_&id". Keying by bare name therefore doesn't match them, and it merges distinct types that share a name. I'll switch the lookup to SymbolName + "_&" + SymbolId so both sides use the same tag.

To fill the mapping I'll call FamilyInfoStorge.Read from the constructor and walk category → family → symbol → 算量 type. I'll match tags with IsEquals rather than dictionary lookups, because FamilyTag probably doesn't override equality, so a plain indexer on the read dictionaries would miss. Every category gets an entry, even one with no mapped types. The category keys alone are probably what decides which categories get read in (RevitData builds its category list from exportCategoryMapping.Keys), and unmapped types there should still be loaded and report "". I need to guard against a null family list for a category and a null symbol list for a family. I still need to check whether Read can hand back null dictionaries when nothing is stored, because iterating those would throw.

A test should store a mapping in which one type in a family is mapped and a sibling type in the same family is not. After reopening the document, the mapped element should return its 算量 type and the sibling should return "". Filtering by "" should return exactly the unmapped elements, and elements of all mapped categories should still be selected.